The XP level-up and progress-bar code has redundant type casts that clutter it and probably draw warnings from the IDE or analyzer. Please remove the unnecessary casts here and in the related code so it reads cleanly. The unlocked skin index and the XP progress fill must behave exactly as they do now.

When a skin unlocks, XpManager calls SkinManager.instance.ChangeMySkin with (int)Items.currentXpLevel / 5. Items.currentXpLevel is also used directly as an index into xpLevelLimits, so it is almost certainly an int already, and the cast adds nothing. Integer division by 5 stays the same without it. I still need to confirm that the field's declared type is int, because if it were a float the cast would matter. The fill amount for currentInterXpProgresImage casts both operands to float. Casting the numerator is enough, since C# promotes the int divisor to float, so the second cast can go and the result stays a true float division.

I am only deleting casts. I am not rewriting the expressions with Mathf or helper methods, because the aim is cleanup with no change in behaviour. The similar casts in other files get the same treatment. A test should check that the skin index is currentXpLevel / 5 with integer truncation, for example levels 10 and 14 both give 2. It should also check that the fill ratio is fractional, not truncated to 0, when currentInterXp is below the level limit.